In the test that builds 1000 steel columns, gives each one a gravity point load and then copies them with a 5000 translation along Y, every column gets a point load of 1000. That magnitude has nothing to do with what the test checks, which is the copy behaviour. The test should use a plain unit load of 1 so its setup stays minimal and its intent is clear.

The test creates 1000 SteelColumn instances spaced 1000 apart along X, each from z = 0 to 3000, and adds them to the structure. It then gives each column a TekilLoadsFrame on the dead load case: Force type, Gravity direction, User add type, with LoadValue set to 1000 and LoadDistance set to 1. After that, Copyer copies the columns with a translation matrix and the test works with CopyiedElements. The load is there so that each copied element has a load to carry over. Its size is probably irrelevant to what the test asserts. A value of 1 states that intent more clearly than 1000, which looks like a tuned magnitude.

I will only change LoadValue, from 1000 to 1. Direction, type, distance and case stay the same, so whatever the copier does with loads is still exercised. Before I do this, I still need to check the assertions further down in the test. If any of them compare a copied load's value against a literal 1000, those literals have to change along with it, or better, be derived from the original load. What the test must keep checking is that each copy carries a load that matches its source column's load: same value, same direction, same distance.